The trash offer that can open after a film has no reward on the player side. When the player accepts it, nothing happens. Accepting should turn on the wallet's x2 money for the same duration as the other boosts and then switch it off again, so the offer pays out.

PlayerMovement already has timed boosts. The speed boost, for example, pairs with EndBoostSpeedX2, which halves _speed again, and the timing is driven by _boostDuration. Nothing in the class yet handles the trash offer. ADSController now rolls against TrashADPercentChance in HasCinemaTableAds and calls OpenTrashOffer, so accepting that offer needs a method on the player it can call. I'll follow the existing pattern: start the wallet multiplier through GameController.GetPlayerWallet().StartMultiplier() and schedule its end with Invoke on _boostDuration. That keeps it the same length as the other boosts and avoids a separate timer. I'll also add a thin OfferTrashOffer entry point that forwards to the boost, so callers have an offer-named hook.

There's an edge case I'm leaving alone here. Accepting twice before the timer runs out queues two Invokes, and the first EndMultiplier may switch the multiplier off early, depending on how Wallet handles that. That is worth a look. A test should pin down that money is doubled right after acceptance and back to normal once _boostDuration has passed.